Saving a deductee's salary details runs its INSERT or UPDATE on the data service's shared command, calling ExecuteNonQuery directly. That statement skips the service's normal execute path, which the rest of the application now uses. It also leaves its parameters on a command that other code reuses, and a failed save does not stop cleanly through the service's usual failure handling. The save should run like every other statement in the application, and when it fails, the form should stop without recording last-worked or committing.

The save routine begins a transaction and takes dmlService.J_pCommand into a local cmd. It binds lngBasicInfoID to cmd to read MAX(SL_NO). Later it binds the INSERT or UPDATE values to the same cmd, sets CommandText to strSQL, calls cmd.ExecuteNonQuery itself and clears the parameters. This is the only write in the routine that goes around dmlService, so it misses whatever the service's execute call does with the statement. A failure here surfaces as an exception, not as the false return the service gives.

Other places are being moved to one pattern. The form-local ParamCommand/Exec helpers and the master form's J_ExecTable are going away. Callers build their parameters with the values-only overload, dmlService.J_ParamCommand(values), and hand the command to J_ExecSql or J_ExecSqlReturnScalar. I will follow that pattern here: the scalar uses J_ParamCommand(lngBasicInfoID), and the write goes through J_ExecSql with J_ParamCommand(lstValues.ToArray()). If it returns false, the routine returns before T_UpdateLastWorked and J_Commit. I am not adding a fresh command helper in this form, because the values-only overload is now the shared way to do this. I still need to check that the overload binds its command to the open transaction, since the scalar and the write both run inside J_BeginTransaction.

I must also check whether J_ExecSql rolls back the open unit of work on failure, as the removed Exec helper did explicitly. If it does not, an early return would leave the transaction open, and this routine would need its own rollback. A test should save a new row and confirm SL_NO increments per BASIC_INFO_ID. It should update an existing row, with lngSalaryDetailID added as the last parameter. It should force a failing statement and confirm nothing is committed and last-worked is not updated.